Generating a PDF with createpdf fails on Linux because the Calibri font it requests is not installed there. PDF output such as the "noaccess" notice should still render on Linux hosts, using whatever font is available, so the server works off Windows.

createpdf draws its text with Calibri. On Linux PDFsharp cannot find that font, and with no fallback resolver configured it probably throws instead of producing a document. Rather than change the font name in createpdf, or bundle and resolve Calibri myself, I want PDFsharp to substitute a font it can find whenever the requested one is missing. Windows then keeps using real Calibri. FailsafeFontResolver from PdfSharp.Snippets.Font does this, and setting it as GlobalFontSettings.FallbackFontResolver keeps it as a fallback, not a replacement.

The setting is global and should be set once, before any font lookup. A static constructor on MelvazoUtils does that the first time the class is used, so createpdf gets it without every caller having to remember. The project probably needs a reference to the snippets package; I still need to check. A test should call createpdf("noaccess") and check that the bytes begin with "%PDF", which also covers Linux runs.